On the one-time-password sign-in screen, failures are reported wrongly. With no internet connection, or when the server refuses the code, the page tries to pop a popup instead of showing an error alert. Every refusal also reads as "code not valid", even when the real cause is too many registrations or a required app update. Users should see the right alert for each case. The registration should also carry the school's authentication method.

Right now the no-internet branch and the failure branch both call PopupExtension.PopPopupPageModel(CoreMethods, this, …) with an error message. That closes this page model as a popup and hands the message back to whoever opened it. It does not put an alert in front of the user. The failure branch also always passes ErrorMessages.OneTimePasswordNotValid(), whatever response came back. I'll switch both branches to PushPopupPageModel<ErrorAlertPageModel>(CoreMethods, alert, true). For the failure branch I'll pick the message with a switch on response: RemoteDataResultTypes.TooManyRegistrations maps to RegistrationsExceeded(), AppUpdateRequired maps to AppUpdateRequired(), and anything else keeps the invalid-code text. The new ErrorMessages entries probably still need to exist.

Separately, Registration should take AuthenticationMethod from School. I'll set it after the fallback that creates an empty SchoolRegistrationView, so it never reads from a null School. Tests should check which alert appears for each response type and for offline, and that this page stays open afterwards.